Validating a standalone bank slip (boleto avulso) against its bank contract no longer works with the contract service's current lookup options. The company check must still accept the contract's own company or any company linked to it, without loading combo data it does not need.

Today ValidaEmpresaDoContrato fetches the contract through _servicoDeContratoBancario.ObterPor, passing exibirExcluidos: true and preencherDados: false. It then accepts the boleto if the contract's EmpresaId matches, or if the contract's Empresas collection holds an entry whose EmpresaCodigo matches. The lookup's named options have probably been reworked, so this call no longer matches them. The check also relies on Empresas being filled in, or Exists will miss a company that is linked only through that collection.

I'll call ObterPor with comLinhas: true, which probably loads child collections such as Empresas, and preencherCombos: false, which skips filling combo data the validation never uses. I still need to check whether the new lookup returns excluded contracts the way exibirExcluidos: true did, and whether other callers of ObterPor need the same update. A test should cover three cases: a boleto whose company is only among the contract's linked companies passes, a boleto matching the contract's own EmpresaId passes, and an unrelated company fails.